The logging enums in Core carry a second set of alias names next to the real members. The level enum has ERROR/INFO/DEBUG and Normal/Mittel/Hoch beside Low/Medium/High. The output enum has EVENTLOG/FILE/MAIL beside Error/Warning/Info. The category enum has ExFSW, Service, ActionTransfer, FTP, XML and others beside the real categories. Because each value has two or three names, it is hard to tell what a log call really does. For example, "DEBUG, MAIL" actually means High level with Info output. The aliases should go, and every log call should use the one canonical name without changing what it logs.

Right now the file system watcher in the Service namespace logs everything through the service-style aliases. The created, changed and renamed handlers, plus the FileNotFoundException and IOException paths, use LL.DEBUG and LT.MAIL. OnError uses LL.ERROR with LT.EVENTLOG. Every call uses LC.ExFSW as the category. These names exist only because the Core enums define them as aliases: DEBUG = High, ERROR = Low, MAIL = Info, EVENTLOG = Error and ExFSW = ServiceExFSW. The compiler accepts them, but a reader has to look up each alias to find the real value. The alias names also suggest behaviour that may not exist. MAIL reads like a delivery channel, yet it is simply Info.

The cause sits in the Core enum declarations. Once I delete the aliases there, every caller that still uses them stops compiling. So I have to sweep the whole solution, not just this file. In this watcher, each call moves to the member the alias pointed at. DEBUG becomes High, MAIL becomes Info, ERROR becomes Low, EVENTLOG becomes Error and ExFSW becomes ServiceExFSW. The transfer service needs the same treatment: Service becomes ServiceManager, and FILE becomes Warning. So does the transfer action: ActionTransfer becomes ServiceFileTransferAction, and INFO becomes Medium. The crypt and config code in Core changes too: CryptingWentWrong becomes CoreCrypt, and FileAccessFailed becomes CoreConfig. The remaining aliases, FTP, ConfigGUI, FTPSend and XML, probably have callers in projects I haven't touched yet, and I need to find them.

I map strictly by value instead of choosing what seems right, because this is meant as a rename with no change in behaviour. Some results look odd. An error in OnError gets LL.Low, and the "file not found" branch is logged at Info. But the comment on the level aliases explains that Low means "always logged", and Info is exactly what MAIL meant before. Fixing levels or targets is a separate decision. Mixing it into this change would hide real behaviour changes inside a mechanical edit. An alternative would be to keep the aliases and mark them obsolete. Since I'm touching every caller anyway, that would only keep the confusion alive.

The risky edge case is serialization. The level enum carries XmlEnum attributes, so it is probably read from a saved user config. The German names Normal/Mittel/Hoch came from the configuration program. I need to check whether any stored config or XML could contain those names. Deserializing such a file would fail once the members are gone. If that is possible, I need a tolerant read path. The numeric values themselves don't change, so anything stored as a number is unaffected.

For testing, the main check is that the solution builds with no alias left anywhere. Beyond that, a test should pin down the numeric values of the canonical members: Info = 4, ServiceFileTransferAction = 203, ConfigForm = 301, TransferForm = 401, CoreGUIConfigControl = 501 and FILESYSTEM = 108. That proves nothing shifted. It is also worth checking that a config file written before the change, with its level value, still loads.